The Vehicles C# bindings do not compile against the current core library. The runtime context type now sits directly under the `openplx` namespace, not under `openplx.Core`. Every `triggerOnInit` override needs to take the context by its current name so the Vehicles bindings build and link again.

Today `ConstantVelocity.triggerOnInit` takes an `openplx.Core.RuntimeContext`. It passes that to the native `openplx_Vehicles_Chassis_Articulated_ConstantVelocity_triggerOnInit` through `openplx.Core.RuntimeContext.getCPtr`, then rethrows any pending SWIG exception. The context type now lives at `openplx.RuntimeContext`, so the parameter type and the `getCPtr` call both refer to a name that no longer resolves. The override also no longer matches the base signature, and the build fails. I could add a using alias or a shim type back in `openplx.Core`. That would hide the move and leave two names for one type, so I will just retarget the qualified name.

The same edit is needed across the Vehicles wrappers: DualPivot, Base, IntermediateLink, the Connections classes, and the suspension classes. Some of these use a `global::` prefix, which I keep. The native entry point, the handle passing and the exception check stay the same. A build of the Vehicles bindings, plus a test that calls `triggerOnInit` with a real `openplx.RuntimeContext` without an exception, should pin this down.